The protocol classes have been updated: the short-message channel enum now uses new member names, and the models Ana_Summoner (with its nested used-card element), Reason_Awards and TC now exist. The precompiled serializer still refers to the old channel names and has no read/write support for the new types, so it no longer matches the protocol. It needs to build against the new names while keeping the channel's wire numbers 1, 2 and 3 exactly as they are. It also needs to read and write the new messages, so they can be exchanged with the server.

Today the serializer handles ShortMsg_Channel in four places: a standalone enum Write, a standalone Read, and the inline handling inside the ShortMsg_ShortMsgData writer and reader. Each of these compares against Private, Conferc and System and maps them to the varint values 1, 2 and 3. Anything else throws through ThrowEnumException. The enum members are now Channel_Personal, Channel_Global and Channel_Conference, so those references no longer resolve. The serializer also has no Write or Read overloads for Ana_Summoner, Ana_Summoner.AnaElem_UsedCard, Reason_Awards or TC, so those messages cannot pass through this model.

For the channel, I keep the wire numbers fixed and change only the names, by position: 1 becomes Channel_Personal, 2 becomes Channel_Global, 3 becomes Channel_Conference. I could write the enum's underlying value as an int cast, but I am not doing that. The explicit if-chains exist so the encoding does not depend on how the enum happens to be numbered, and the explanatory comment says so. I update that summary so it names the new members next to their numbers. The nested if/else shape stays, and the throw-on-unknown fallback stays in all four spots, so an undefined cast still fails instead of emitting a number the peer cannot map.

The new types follow the conventions of the existing overloads. Each Write first rejects subtypes with ThrowUnexpectedSubtype and ends with AppendExtensionData. Each Read sends unknown fields to AppendExtensionData, creates the object lazily with NoteObject, and returns a fresh instance even when the input is empty. Ana_Summoner writes field 4 as repeated length-delimited AnaElem_UsedCard sub-items and field 5 as repeated unpacked int64 for DiedEidList. On read, field 5 accepts both the unpacked form and a packed WireType.String block, because a peer may send either. AnaElem_UsedCard always writes CardId, CardLevel and Fee as int32 fields 1 to 3. TC always writes Tid and Cnt as fields 1 and 2. Reason_Awards writes field 1 only when Reason is neither null nor empty, since the default is "", and writes Awards as repeated TC sub-items under field 2. On read, Reason is assigned only when non-null.

One edge I want to look at: the list readers take obj.X ?? new List and add to that local, but never assign it back. If the model classes do not initialise AnaData_UseMonsterCard, DiedEidList or Awards, the decoded items would be dropped. This probably relies on the generated classes creating their lists up front, and I need to check that in the model definitions. Scalar fields write even zero values, so round-trips of default ints are explicit on the wire.

Elsewhere, other renamed enums, such as the lobby pattern and friend group, get the same treatment in their own serializer parts. Any client code that still names Private, Conferc or System will need updating as well. The dispatch that routes a type key to these new Read/Write overloads probably also needs entries for the four new types, and I have to confirm that.

Tests should pin the wire mapping: each new channel name encodes to 1, 2 and 3 respectively, each of those decodes back to the same name, and an out-of-range cast or raw value throws. Round-trip tests should cover Ana_Summoner with several cards and died ids, including a packed field 5 input. Reason_Awards needs a case with an empty Reason to confirm field 1 is absent, and a case with multiple TC awards. An unknown field should survive a read/write cycle through the extension data.